In ResultDialog, the stored callback is named mOnReplay, but it handles every result choice, both going home and replaying. The misleading name makes the dialog harder to read and maintain. Rename it so it says it carries any result, without changing behaviour.

ResultDialog keeps a System.Action<eResultInput> in a private field called mOnReplay. _Show assigns it from the pOnResult parameter. The home handler invokes it with eResultInput.HOME, and Replay invokes it with eResultInput.REPLAY. The field name suggests it is only for replay, so a reader seeing mOnReplay(eResultInput.HOME) could think home is wrongly routed through a replay path. I'll rename the field to mOnResult, which matches the parameter pOnResult and the enum it carries. That keeps the callback single and enum-driven rather than splitting it into separate home and replay delegates, so callers of _Show keep the same signature.

The field is private and not serialized through a public inspector slot, so the rename should stay inside this class, and the assignment and both invocations need updating. Behaviour is unchanged, including the existing case where a button fires before _Show has set the callback. A quick check is that the home and replay buttons still deliver HOME and REPLAY to the caller's handler.